The end-product line form is hard to read and maintain because most of its fields and controls carry long hex-like names that say nothing about what they hold. Examples are the installed-time day count, the stock item ID, the linked line ID, the quantity ratio, the invoiced flag, and the text boxes, label and checkbox for test card, description, external reference, value and confirmed. Anyone fixing date, quantity or invoicing logic has to trace every such name by hand. These members should have descriptive names throughout the form. Nothing about how the form behaves may change.

Today this form keeps its working state in members with opaque names. The one that holds the installed-time day count is read from GV.gv.cnFinalDocsLinesInstalledTime and fed to AddDays to derive DateOut from DateIn. Another holds the stock item ID from "?ArtStockID", and another the FinalDocLineID. A decimal holds QtyRatio, defaulting to 1, and a bool holds the Invoiced flag. The test card, description, external reference, value and confirmed controls are equally unreadable. Every use reads like noise. For example, the QtyFather computation multiplies the parsed pTextBox8 text by a name that does not say it is a ratio.

The need is purely readability. The logic is tangled in ways that make names matter. The update path calculates DateOut from the day count already in the field and then reloads that count from the row. The ?DateOut parameter uses the reloaded value. The load routine clears the description label first so a failed load leaves it blank. btnLoadProduct_Click compares the dialog's ItemID against the current stock item, invalidates the old linked line by ID inside a transaction, and then stores the new ID. With opaque names it is easy to pass the line ID where the item ID belongs, for instance in the dlgSerials.Setup call, which takes both.

I am choosing a straight rename: installedTime, stockItemID, finalDocLineID, qtyRatio and isInvoiced for the state, and txtTestCard, lblDescription, txtRefExternal, chkConfirmed and tbValue for the controls. These names follow the column or meaning each member carries. They also match the prefixes the code already uses for controls. Wrapping the state in properties or restructuring the date recalculation would mix behaviour questions into what should be a mechanical change, so I leave that out. The odd reload order around installedTime stays exactly as it is. Names such as pTextBox8, pDateTimePicker1 and pDateTimePicker2 are out of scope here and keep their current names. So does the control whose Enabled depends on ClosedDoc equalling GV.gv.TrueText, whose name is unclear.

These members are shared beyond this file, so the rename must reach every user at once or the build breaks. The WIP booking code tests the invoiced flag and the value text, and binds the line ID as @felclassIdFrom. The date-change handler recomputes DateOut from the day count. Another routine sets the value box and checks the stock item ID against -1 before querying. The amounts update binds the value text four times plus the confirmed checkbox. In the file that sets the value box and checks the stock item ID, I also give the post-delete close method a readable name. The field declarations and designer wiring probably have to be renamed too. I need to check that event handlers bound to the controls still resolve.

There are edge cases to keep intact. qtyRatio must still default to 1 when no ratio is stored, so QtyFather equals Qty. Unparseable quantity text must still give 0 before the multiply. The value box must still be disabled while isInvoiced is true. The -1 defaults for the stock item and line IDs must survive, because the count label relies on -1 meaning nothing is selected. Where the invoiced flag or an unparseable value (decimal.MinValue) triggers the database quantity, the condition must keep the same short-circuit order.

A test should confirm behaviour is unchanged. Loading a line should fill the test card, description, external reference, value and confirmed controls from the row. DateOut should equal DateIn plus the installed days. QtyFather should be Qty times the ratio, for example 4 and 2.5 giving 10. The value box should be disabled for an invoiced line. Picking the same item in the load dialog should write nothing. Compiling the whole project is the first check, since a missed reference shows up there.